Several names in the office export code say something other than what they mean, and that makes the page-layout and Word-output paths harder to read and review. The highlight detector's entry point is called `Impl`. The helper that yields a block's distinct words is called `WordBoxes`, though it returns strings and not boxes. A two-column layout is held in a variable named `two`. Sampling code uses `stride` for a per-pixel byte count and `page` for a colour bucket. The names should say what each thing is. Behaviour and output must stay exactly the same.

This is purely a naming cleanup, spread across the partial class `OfficeExports`. In the highlight lookup, the page raster is copied into a BGRA byte array and passed to `PageHighlights.Impl`. The result is then bound to `high`. `Impl` says nothing about what the method does, which is find highlight areas and their colours. I'll rename it to `Find` and call the local `highlights`. The bounds check stays as it is: the index must be less than the array length, and otherwise the result is null.

`WordBoxes` is documented as "The distinct words of a text". It splits on whitespace, drops empty entries and applies `Distinct`. It returns strings, and the real boxes come afterwards from `WordBoundingBox`. That makes the current name actively misleading next to its caller. `DistinctWords` matches both the summary and the body. I considered giving the helper an inline `Split(...).Distinct()` at its call site, but it is a named helper with a doc comment, so renaming it is the smaller and clearer step.

In the Word section loop, `two` holds `layoutSection.Columns`. Its `Split`, `Gap` and `Top` drive the left and right rects, the flow gap on scanned pages, and how pieces are assigned by their horizontal centre. Naming it `columns` reads naturally in expressions like `columns.Split - columns.Gap / 2`. Nothing else in the loop changes. The `< Split` and `>= Split` tests still put each piece in exactly one column. The spacer is still emitted only when `flowGap > 3`, and the column break paragraph is still added between the two columns.

In the cell-fill sampler, `stride` is the constant 4. Its value is bytes per pixel, while the actual stride passed to `CopyPixels` is `stride * (right - left)`. Keeping the word "stride" for both invites confusion, so I'll rename the constant to `bytesPerPixel`. The grouped tones there are named `page`, but the group is the busiest colour bucket masked with `0xF0F0F0`, which is what `bucket` says. The 60% threshold (`sum * 5 < sampled * 3`) and the near-white test below 250 stay identical.

Since these are private or internal members of the same partial class, the compiler will catch any call site I miss. Still, I should search the project for other uses of `Impl` and `WordBoxes` before building. No test should need to change: the existing export tests for highlight colours, two-column Word output and cell fills should pass unchanged. If anything, a regression check that the exported documents are byte-identical to before is the useful thing to pin down.